The contour label rendering code casts values to int that are already integers, for example when adjusting the text box start position and when remembering the last rendered box height and width. This clutters the code and trips analyzer warnings. The redundant casts should go, and rendering must behave exactly as before.

In the label placement logic, when yRectStart minus boxHeight is at or below zero, I compute adjstRectStart as an int and then shift yRectStart by half of it, but the expression still wraps adjstRectStart in an (int) cast. After a successful RenderTextBox call, recentHeight and recentWidth are assigned from boxHeight and boxWidth through (int) casts too. adjstRectStart is declared int right there, and boxHeight is subtracted from and added to int positions. So these casts are almost certainly no-ops. I still need to confirm that boxWidth is declared int, because the cast only does nothing if it is.

If that holds, I drop the casts rather than changing any types. Then adjstRectStart / 2 stays integer division with the same truncation, and the recent size fields get identical values. A check that labels near the top edge still shift by the same amount, and that recent sizes match, would confirm nothing changed. Other files get similar cleanup.